In this business form, the dialogs opened from its buttons are never released after they close. Examples are the continue-records and deduction-count views, the customer details and the print preview. Each view or print leaves a closed form holding window handles and resources. I want each of these dialogs released as soon as the user closes it.

Each handler here builds a form and calls ShowDialog, then lets the variable go. These are FormDeductNumMx twice, with the titles 续加记录 and 扣减次数, then FormCustomerInfo, then the report form set to EmployeeSaleMxReport_80mm.rdlc. A form shown modally is not disposed when it closes. Only hiding it lets the caller read its state afterward. So every open leaves the form and its controls alive until the finalizer runs, and repeated use piles up handles. The fix is to call Dispose right after ShowDialog returns. A using block would also work, but a plain Dispose call keeps each handler's shape and matches the same fix going into other files.

Nothing reads these forms after ShowDialog, so disposing them early is harmless. One edge case is an exception thrown inside ShowDialog, which would skip the Dispose. That is acceptable here. A test should open and close each dialog repeatedly and check that the handle count stays flat and that nothing errors after closing.